In the Art-Net universe mapping editor, changing a row's settings (credit use, universe ID, the mapped Sympholight universe, the unicast IP) marks the project dirty. The new value is not committed on the universe configuration object, though. Edits to a mapping should be committed on that object as soon as they are made, so the stored configuration matches what the user sees.

Right now each setter in ArtNetUniverseMappingViewModel writes to the attribute on _universeConfiguration (UseCredit, UniverseId, SympholightUniverse, UnicastIp) and then sets _model.IsDirty. Nothing commits the configuration object. The universe-mapping path does the same in both places: the MappedUniverse setter and the method further down that reassigns SympholightUniverse. So the attribute values are probably left pending on the distributed object, and anything relying on committed state probably misses the edit. The fix is to call Commit right after each write and before flagging the model dirty. I commit per setter rather than in one central place because every edit path ends in its own IsDirty assignment, and that is the natural point to commit. The same view model in the other namespace gets the same treatment. Some calls need a cast to DistributedObject and some do not; that probably comes from how the attributes are typed and needs a check.

Edge cases follow the guards that already exist. UseCredit commits only when the value actually changes. UniverseId commits only below 2^15, so an out-of-range value commits nothing. The mapped-universe paths commit unconditionally, including a reassignment to the same value, and UnicastIp always commits. A test should set each property and assert that the configuration holds the new committed value, and that a rejected universe ID leaves the committed state untouched.